The configuration helper and several controls are cluttered with casts that do nothing. Values that are already strings, configuration objects or typed response data get cast to their own type, or up to object or DependencyObject. This noise makes the code harder to read and review, and it hides the real types. The wanted outcome is the same behaviour with these pointless casts gone, so that reading, saving and serializing configuration work exactly as they do now.

In the configuration manager, the constructor passes `(string)Ustawienia.SciezkaKonfiguracja` to `ReadConfiguration`, and `SaveConfiguration` does the same when it calls `WriteConfiguration`. `WriteConfiguration` casts `Ustawienia.SciezkaTymczasowa` before handing it to `Path.Combine`. It also casts `konfiguracja` to `object` for `XmlSerializer.Serialize`. The path properties are probably typed as string already, since the parameters they feed take string, so those casts change nothing. I still need to check their declarations to be sure they are not object-typed settings. The object cast is a plain upcast, and `Serialize(TextWriter, object)` binds the same way without it.

I am only dropping the casts and leaving the logic alone. The temp-file-then-copy flow, the directory creation and the `+ String.Empty` stay as they are. The other controls and classes get the same treatment: direct `Configuration` access, typed `Dane` members and `Adresy` addresses with no casts. One thing differs. Replacing `as String` with direct `.Trim()` gives the same null behaviour, because `as` on a string that is already null still yields null, so the call throws either way. No test should change behaviour. A build plus a round trip, saving the configuration and reading it back from `SciezkaKonfiguracja`, is enough to confirm that serialization output is unchanged.